The info panel code carries leftover local variables that are never used: a hardcoded API address and date calculations when changing report pages, and an unused seat value when building bet detail rows. They produce compiler warnings and confuse readers. Clean them up without changing behaviour.

In ChangeReportPage, the method opens by building a dbUrl string, a Jan1st1970 DateTime, and a currTime TimeSpan. The rest of the method visible to me only checks increase against currentpageNumber and totalPages, so these three locals appear to be dead. Further down, inside the loop that instantiates BetDetailsItem, a local seat is set from d.groupID just before the switch on UIManager.Instance.gameType, and it also looks unused. Dead locals like these trigger "assigned but never used" warnings and suggest a dependency on an endpoint that is not really there.

Before deleting them I still need to search the full bodies of both methods, including every case in the gameType switch, to confirm nothing reads dbUrl, currTime or seat. Reading d.groupID and DateTime.Now has no side effects, so removing them cannot change behaviour. I am dropping them rather than marking them obsolete, because nothing depends on them. A test only needs to check that report paging and bet detail rows behave the same, and that these warnings no longer appear.